Several Modbus calls in this form pass bare register numbers: the ENG2 custom switch, the output 1 and output 2 quantity configuration, the unit station ID read and the factory "manufacturing done" flag. The same numbers also appear in other forms. A bare number such as 790 or 176 says nothing about the register it means, and needs a comment to explain it. A mistyped or changed address would be easy to miss. These calls should refer to the registers by meaningful names from one shared register map. What the device sees must stay exactly the same.

Today this form talks to the unit with hard-coded addresses. The ENG2 switch handler writes 0xCACA or 0xFFFF to 40986. The two quantity handlers call brademex_write_output_config with 144 and 176, and one comment exists only to explain which output each number is. The station-ID routine reads register 128 and then writes 0x1 to 790. The same addresses are repeated elsewhere. The config form reads output configs at 144 and 176 and reads 790 as the mnfDone flag. The info panel uses 784 and 786 for the channel masks. Nothing ties these copies together. If one side changes, the read and the write of "manufacturing done" could quietly point at different registers.

The fix I want is to use the CTRL_PROFILE_MODBUS register map for every one of these calls, cast to ushort where a method expects one. The relevant members are ENG2_CUSTOM_SWITCH, OUTPUT1_QUANTITY_ID, OUTPUT2_QUANTITY_ID, UNIT_STATION_ID and FACTORY_MNF_DONE. I prefer this over adding local consts in each form. Local constants would keep the duplication and leave the same risk. A single enum lets the write to FACTORY_MNF_DONE here and the read in the config form share one definition. Once the name carries the meaning, the comment about 144 and 176 can go.

The main thing that can go wrong is a value mismatch. Each member has to equal the literal it replaces exactly: 40986, 144, 176, 128 and 790. I need to check the enum and add any member that is missing, with the exact number. 40986 is the largest of these and still fits in a ushort, so the cast does not truncate it. The behaviour around the calls does not change. A failed switch write still calls SetStateUnknown. A quantity is still cached only when the write succeeds. The station-ID flow still writes the flag only after the read succeeds.

The sibling forms need the same treatment so that every use of an address goes through the map. That covers the output config reads, the front filter time write at 1362, the FACTORY_MNF_DONE read, and the firmware version and channel mask reads. The mask bit tests in the info panel are part of this too. Those tests should use the Output1Off and Output2Off values, which need to equal 1 and 2. A test should pin each enum member to its old numeric address and each IOmode flag to its old bit value. It should also check that a mocked Modbus layer receives the same addresses and payloads for the switch, quantity and station-ID actions as it did before.